The automatic product sync between the shop and Nexo does nothing. Users can enter an interval for it in the settings window and save it, but the timer fires every second and nothing follows: no sync starts, and no countdown or status appears next to the setting the way it does for the order syncs. Product sync should run on its own at the configured interval, in minutes. While a product sync is already running, the label should say it is waiting for that run to finish. Otherwise it should show the time left before the next run.

At the moment timerSyncTowarySklepNexo_Elapsed has an empty body. The timer is wired up and started, and it fires once a second, but the product direction never counts seconds, never starts a sync and never updates labelPozostaloTwSklepNexo. The order tick handlers already do this work: they count seconds, dispatch a sync through the Dispatcher, or write a waiting or countdown message. The product handler should follow the same pattern, so the two directions behave and read the same.

Each tick, the handler will read auto_sync_tw_sklepNexo and multiply it by 60 to get seconds. A product sync starts when three things hold: SynchroTowaryWindow exists, the counter has reached that value, and the value is not zero. It also must not already be running, which I check through SynchroTowaryWindow.prodSyncBgWorker.IsBusy. When it starts, I reset the counter and call AktualizujKolejke through Dispatcher.BeginInvoke, because the timer fires off the UI thread. If the worker is busy, the label shows the waiting text. In every other case I increment the counter and format the remaining time as days, hours, minutes and seconds. Checking IsBusy needs prodSyncBgWorker to be public in the products window, and it is currently private, so that window has to change too. The header comment also needs to mention product ticks and SynchroTowaryWindow.

Some edge cases need care. When the interval is zero, ZaladujTimery should leave the timer disabled, so the countdown branch should not run. If the window is null, the handler falls through to the countdown branch and keeps counting, which matches the order handlers. A test should pin down four things: a sync fires exactly when the counter reaches the interval, the sync is not started again while the worker is busy, the counter resets after a sync is triggered, and the countdown text format is correct.